Blueberry syrup on waffles and ice cream shows the wrong art level. It follows the maple syrup bottle's upgrade level, not its own. Blueberry syrup should show sprites that match its own purchased upgrade, so players see the result of upgrading it.

In WaffleKitchenManager, each ingredient case picks an upgradeLevel index from IngredientsUpgrade. It then reads that ingredient's upgrade entry from UpgradeManager.ingredientUpgardePerCity for the current Global.cityID. That entry's upgradeLevel is used to index the waffle and ice cream sprite arrays. The Ingredients.BlueberrySyrup case sets upgradeLevel to IngredientsUpgrade.Maple_Syrup_Bottle. This looks like a copy-paste slip. As a result, the blueberrySyrupSpriteOnWaffle and blueberrySyrupSpriteOnIcecream indices follow maple's progress. Upgrading blueberry has no visible effect. If maple's level goes past the blueberry sprite arrays, this may even index out of range.

The fix is to use IngredientsUpgrade.Blueberry_Syrup_Bottle in that case and leave the sprite lookup as it is. I should check that this enum member exists and that its value lines up with the blueberry slot in the per-city ingredientUpgrade list. It is worth scanning the other cases for the same mismatch. A test should set the maple and blueberry levels to different values and assert that the blueberry sprites follow the blueberry level.